When the highest stock transfer number in a month has a single-digit counter, such as "0002CK0524", the next number comes out with only three counter digits instead of "0003CK0524". New stock transfer numbers should always keep a four-digit counter so they stay consistent with existing ones.

Right now the next counter is built by taking the first four characters of MaxNumber, converting them with CInt, adding one, and prefixing "00". Right(MaxNumber, 4) then keeps the last four characters. Because only two zeros are prefixed, the result reaches four characters only when the incremented value has at least two digits. "0012" gives "0013", but "0002" gives "003", and Right cannot pad a string shorter than four. So any month whose highest counter is below 9 produces a three-digit counter.

The fix is to prefix "0000". Any value from 1 up to 9999 then yields at least five characters before Right(…, 4) trims it to exactly four. The 9999 case still becomes "0000". That wrap is a separate question, and this task does not change it. A test should add a transfer numbered "0002CK0524" and expect "0003CK0524" for month 5 of 2024. It should also keep the existing "0013CK0324" expectation so two-digit counters are covered.